Several report forms each repeat the same code to fill the department combo box from PartBLL: a blank first entry, then every part_name, with an error box if loading fails. Consolidate this so every form behaves the same and fixes happen in one place.

Today this form's load handler creates a PartBLL and calls GetData with an out error string. If the string is non-empty, it shows the error in a MessageBox, adds a single blank item to cbbPart, selects it and returns. Otherwise it adds a blank item, then each row's part_name, and selects index 0. At least two other report forms carry near-copies of this block that differ only in variable names and in how types are qualified. I am moving the logic into one shared helper, ReportFormUtils.FillPart, which takes the combo and the owner form. A base form class would also work, but these forms probably don't share one, and a static utility is less intrusive.

The helper must keep the exact behaviour. On error it shows the box with the form as owner and leaves only the blank item selected. On success the blank item comes first, because Department reads the combo's Text and an empty string means no department filter. The early return in the error path sits at the very end of the load handler here, so replacing it with a helper call changes nothing that follows. A test should check both paths: the blank item at index 0, SelectedIndex 0, and the part names in their original order.